The zip helper in Lib.Common works, but some of its names hide what they hold. The recursive folder zipping passes around a parameter called staticFile. It is really the top-level folder path that entry names are cut against, not a file. The list of formatted source paths is called returnStr. The computed entry name is called tempFile. Anyone reading the code has to trace the logic to learn what each of these means. I want names that say what the values are. The zip output, the entry names and all other behavior must stay exactly as they are.

Today CreateZipFiles walks Directory.GetFileSystemEntries for a folder. It recurses into subfolders and hands each file to CreateZipFile, and it always passes along the same fourth argument, staticFile. The top-level loop supplies srcFilePath for that argument, so it is the root folder. CreateZipFile then cuts the entry name with file.Substring(staticFile.LastIndexOf(Path.DirectorySeparatorChar) + 1), which makes names relative to that root. The name staticFile suggests a file and says nothing about this role. The comments even have to explain that "the folder path is passed as staticFile". In the same way, returnStr in the path-formatting method is a list of paths that end with the separator, not a string. tempFile is the zip entry name, not a temporary file.

I will rename staticFile to basePath in both private methods and in their comments. I will rename returnStr to formattedPaths and tempFile to entryName. I am choosing a pure rename over touching the Substring logic itself. The cut depends on the trailing separator that the formatting method adds. Changing how the name is computed risks shifting entry names, and that is not the goal here. The other quirks stay untouched: each file is read fully into memory, DateTime.Now is stamped on every entry, and one shared Crc32 is used. Both methods are private, so no callers outside this class need updating. I should still check that nothing reflects on the parameter name. The Chinese comments stay as they are.

Edge cases are unaffected because the expressions are the same. If a path arrives without its trailing separator, LastIndexOf finds the parent's separator. The entry name then includes the folder name. Empty subfolders still produce no entries. Null or empty items in the source list are still skipped, and a null list still returns null.

This is part of a wider cleanup of unclear local names across Lib.Common. Elsewhere, names like sCut1, set and can get meaningful replacements, and temporaries that are returned immediately get inlined. A test should pin down that zipping a folder such as C:\a\ that contains b\c.txt still yields the entry "b\c.txt". It should also check that nested files keep paths relative to the top folder and that the formatted path list still adds exactly one separator where one is missing.